In SetPoints, the byte-array copy methods use a local named MtPtr for the pointer to the native buffer. The name is unclear and looks like a typo. It should read plainly, and it should match the same name in the other marshalling classes, such as Limits, so maintainers reading them side by side are not confused.

In SetPoints, the method that fills from a byte array checks that ByteArray.Length equals offset + 176 and throws otherwise. It then wraps MySetPoints in an IntPtr called MtPtr and uses Marshal.Copy to move 176 bytes in. The method that produces a byte array allocates 176 bytes and copies out through an IntPtr with the same name. The only issue is the name MtPtr. It says nothing about what it holds, and it is probably a slip. I am renaming it to myPtr, the same name Limits will use for its pointer to LS, which today is also called MtPtr. A more descriptive name tied to each field is possible, but one shared name keeps the classes uniform.

This is purely a rename of a method-local variable. The length check, the exception message, the 176-byte copies and the return value all stay the same. Nothing outside these methods refers to the local, so no callers need to change. I will still search the remaining marshalling classes for other MtPtr uses. A round-trip test should confirm that filling from a 176-byte array and reading it back returns the same bytes, and that a wrong length still throws.